The proxy credential bookkeeping and the download callback setup misbehave when used repeatedly or from several threads. Destroying an instance can race with other threads adding or removing credentials, and two threads destroying the same instance may both free its unmanaged username and password strings. Each download start also pins a fresh copy of the progress callback without ever releasing the earlier one, so handles pile up. Creating, destroying and downloading should be safe to call concurrently and repeatedly: each instance's credential memory freed exactly once, and the callback pinned only once.

Credentials for each native instance live in the static CredentialsStructurePtrDictionary. Today DestroyInstance calls TryGetValue with no lock and only takes _syncObject around the Remove, while the code that stores credentials locks _syncObject around the Add. So a lookup can run while another thread is changing the dictionary, and two threads destroying the same instance can both see the entry and both call Marshal.FreeHGlobal on the same Username and Password pointers. I also need to check whether _syncObject is a per-object field; if it is, it cannot guard a static dictionary shared by every object.

I'll add a static CredentialsLock and use it for both the Add and the DestroyInstance path. Inside one lock block, DestroyInstance looks up the entry and removes it, and it records whether it found one. The FreeHGlobal calls happen after the lock is released, and only when the entry was found. Only the thread that removed the entry frees its memory, and the lock is never held during the frees. Keeping _syncObject would leave the question of its scope open, so a dedicated static lock that matches the dictionary's lifetime is clearer.

In the download start path, every call assigns a new delegate to _dl, allocates a new GCHandle into _gcCallback and replaces _callbackPtr. The earlier handle is overwritten without being freed, so each call leaks one. I'll wrap that block in a check on _gcCallback.IsAllocated so the delegate and handle are created once and the same function pointer is passed on later calls. If some other code frees the handle, IsAllocated becomes false and the next start allocates again; whatever frees it still needs a look. Tests should destroy the same instance from two threads and check it is freed once, run create and destroy concurrently without exceptions, and start two downloads and confirm the callback pointer stays the same.